The VM console viewer breaks on ordinary .rdp files. If a file leaves out any of the performance keys, such as "disable themes" or "allow desktop composition", the viewer fails while reading the performance settings instead of using the default for that key. When the user agrees to relaunch, the new process gets the connection file path unquoted, so a path with spaces is not passed through correctly. Also, the connection currently goes ahead at authentication level 0. It should use level 2, so the user is involved when server authentication cannot be completed.

Right now the connection setup reads each performance key straight out of cmdtab and calls ToString() on the result: "disable wallpaper", "disable full window drag", "disable menu anims", "disable themes", "allow font smoothing" and "allow desktop composition". If cmdtab returns null for a key the file never set, that call throws, and the connection never gets as far as setting PerformanceFlags. Probably cmdtab is a hashtable-like collection that returns null for missing keys. That is worth checking, since everything below depends on a missing key giving null rather than throwing on its own.

I want a missing key to behave like any value other than "1", so its flag stays off. The smallest way to get that is a null-conditional call before ToString(). A null on the left then compares unequal to "1", and the bit is not set. I could pre-fill cmdtab with defaults while parsing, or add a helper that does a lookup with a fallback. Both touch the parser for little gain, because every one of these keys already defaults to "flag off", which is exactly what a null comparison gives. I'll apply the same operator to all six lines so the style stays consistent, even though wallpaper was not the key that failed.

The relaunch path passes Environment.GetCommandLineArgs().ElementAt(1) to Process.Start as the raw argument string. GetCommandLineArgs has already stripped the quotes, so a path with spaces reaches the new process as several arguments, and it would read only the first part. Wrapping the path in double quotes restores a single argument. A path that itself contains a quote character is not something Windows file names allow, so plain quoting is enough here.

The AuthenticationLevel setting goes from 0 to 2. Under 2, the client warns the user and lets them decide when server authentication does not complete, rather than connecting without asking. I still need to try a connection to a Hyper-V console with the "Microsoft Virtual Console Service" class to confirm the prompt is acceptable in normal use.

On tests, the shared connection file in the test project should drop "disable themes" and "allow desktop composition" and keep "allow font smoothing". Then a run proves that a partial file gets through flag assembly without an exception and still applies the flags that are present. Alongside this, the companion launcher is getting related cleanup: it closes the parsed file, deletes the generated script after PowerShell exits, and logs and exits on error. Its test should assert that no .ps1 remains under the data home.